The player data module still reaches into Galnevia.Common just to read the level table for the player's maximum cost, and it looks the table up by a hard-coded string name. It should read it through the project's usual constant-data helper so the module no longer depends on that namespace, with maximum cost unchanged.

Today the maximum-cost getter calls ConstDataReader.Instance.GetTable("LEVEL_DATA").GetRow<LEVEL_DATA>(Level). It adds n_MAX_COST, or 0 when no row comes back, to the VIP ADD_MAX_COST bonus. That lookup is probably the only reason the file imports Galnevia.Common. The string table name is also easy to mistype and is not checked by the compiler. I'll switch the lookup to ConstDataUtil.GetRowData<LEVEL_DATA>(ConstDataTables.LEVEL_DATA, Level) and drop the import. I could keep ConstDataReader and only swap the string for a constant, but that would leave the dependency on the namespace in place.

The null fallback and the VIP addition stay as they are. I still need to confirm that GetRowData returns null for a level with no row rather than throwing, or the fallback to 0 would never be reached. Other callers that use the same lookup pattern probably want the same treatment. A test should pin MaxCost to n_MAX_COST plus the VIP bonus for a level that has a row, and to the VIP bonus alone for a level with no row.